The FirstPass visitors in the converter use loop and local variable names that say nothing, such as aggregatedObjects, obj2, x4 and limitVisitor1. In the LIN cluster visitor, the loop over physical channels should read clearly so that converting AUTOSAR 4 data is easier to follow and maintain. Behaviour must not change.

In the LIN cluster visitor, the loop over varObj.PhysicalChannelList names each Asr4.IPhysicalChannel "aggregatedObjects". The name is plural even though it holds one item, and it does not say that the item is a physical channel. For each channel the loop adds a new channel through LinCluster3.AddNewPhysicalChannel, builds a LinPhysicalChannelVisitor and calls Accept on the source channel. I rename the variable to physicalChannel4. The suffix marks it as the AUTOSAR 4 source, which keeps it apart from the IPhysicalChannel target, and this fits the "3"/"4" convention already used for LinCluster3.

This is the same kind of rename I am applying across the sibling visitors: clearer names for the FlexRay triggering, the upper and lower limit visitors and the CAN cluster conditional, and dropping the throwaway x4 locals. Only the identifier changes. The cast, the construction order and the Accept target stay the same. No new test is needed; the existing conversion tests should still pass unchanged, which shows the behaviour is the same.